The COS layer names its members in ways that say nothing about their purpose. The dirty flag is called TogglePath, and the entry map is exposed as DisableDrive. Readers misjudge incremental-save and copy logic because of this. These members need names that say what they are, with behaviour unchanged.

This file is a COS container type. Its copy path clears TogglePath so a fresh copy starts clean. ReleaseRegion clears DisableDrive. Save returns early when TogglePath is false and the save context's CloseDialog is set, which the comments describe as incremental mode skipping unchanged objects. So TogglePath is plainly the dirty flag and DisableDrive is the entry map. The names hide that, and the Save guard reads as nonsense. I'll use IsDirty and Items here, matching the dictionary's own backing field, which becomes dirty. I'm only renaming, so every condition and assignment keeps its current sense.

This is a cross-cutting rename. The dictionary base, the stream Save, the outline collection, the signature wrapper, the Type3 charProcs code and the image operator all use these members, and the rename also reaches typed getters such as AllocateMenuItem, which becomes GetKeyValueAsInteger. The other call sites still need a look. Tests should confirm that a copied container is not dirty and that incremental saves still skip unchanged objects.